The task-importance column in the grid no longer builds, because the importance enumeration now uses the names Low, Middle and High instead of Minor, Normal and Important. The icon cell and its editor have to use the new names. Rendering must not change: an empty cell shows as middle importance, and each left click still cycles High to Low, Low to Middle and Middle to High.

Right now the cell drawer reads the owner's value for the current context. A null or DBNull value counts as TaskImportance.Normal. A switch picks the minor or important bitmap, and which one depends on whether the task belongs to the master project or to a reference. The mouse handler cycles Important to Minor, Minor to Normal and anything else to Important, then sets eatMessage so the grid takes the click no further. The editor's value getter also returns TaskImportance.Normal as a placeholder. With the enum members now named Low, Middle and High, each of these references fails to compile.

I'm doing a direct rename: Minor becomes Low, Normal becomes Middle, Important becomes High. This keeps the images (_projectTaskMinor, _referenceTaskMinor and so on) and keeps the order of the cycle. I'm not renaming the bitmap fields, because they are internal to this file and renaming them adds churn without changing behaviour. I should still look for other places in the project that refer to the old member names, such as comments or the code that writes to the database. A test should check three things: a null or DBNull cell draws the middle-importance image, three clicks bring the value back to where it started in the order High, Low, Middle, and the master-project case still picks the project images.